Cancelling the archive job at the head of the queue can stall the pump. If stopping its in-flight operation reports success, the next job is never started. Restarting a failed job that was waiting between steps can also skip the active step it was waiting on. Cancelling the head job should always hand off to the next job, and a restart should redo the interrupted active step.

In cancel, when the job is at index 0 of archivejobs, the deferred action runs EndMe() and only calls KickNextArchiveJob() if EndMe returned false. The assumption was that a stopped in-flight operation would drive the pump itself. But the job has already been removed from the list, so probably nothing picks up the next job once that operation winds down. I will call EndMe() and then kick unconditionally. There is also an ordering issue: MyStep is set to AtStep.Cancelled before the todo actions run. That means EndMe and anything reacting to the stop see a Cancelled step rather than the step the job was actually on. I'll set Cancelled after the actions run. fic.Rollback() still runs afterwards, as it does now. I need to check whether KickNextArchiveJob tolerates being called while the stopped operation is still finishing, so the next job is not started twice.

In ReStart, a failed job is re-queued at the tail and resumes from _mystep. If it failed while InWait, _mystep points at the waiting step, not the active step that produced it, so resuming skips real work. Decrementing _mystep when InWait resumes from the active step. This relies on each wait step directly following its active step in the enum, and that still needs confirming. Tests should cover three things. Cancelling the head while an operation is running must start the next job. Cancellation must leave MyStep at Cancelled. A waiting failed job that is restarted must redo its preceding step.